The lifting loop strand plugin code in other namespaces needs to reach the shared helpers in `ValneMex.CommonFunctions`, including point conversion between work planes. Today the class and `ConvertFromTo` are not publicly accessible, so this reuse fails. Make them usable from outside.

`CommonFunctions` is declared with no access modifier, which makes it internal. `ConvertFromTo` is explicitly `internal static`. That works only inside the same assembly. The lifting loop strand code in `LiftingLoopStrand_BL_Namespace` is starting to alias `ValneMex.CommonFunctions` through using directives, and it probably lives in a separate assembly, so neither the class nor the conversion method is reachable from there.

The least disruptive fix is to widen the access: make the class `public` and raise `ConvertFromTo` to `public`. Copying the helpers into the plugin would create two versions that can drift apart. Other `internal` members of the class may also be called from outside and still need a look, because I am only opening what I know is used. `CatalogHandler` is aliased the same way and probably needs the same treatment. The method's behaviour stays the same, including leaving the point half converted on an exception. A test should confirm that an external assembly compiles against `ConvertFromTo` and round-trips a point between two work planes.